The withdrawal-record button on the cash-out (TiXian) panel does nothing when tapped. Players who want to check their past withdrawals have no way to open the record panel. Tapping it should play the usual button sound and show the withdrawal-record panel.

In TiXianPanelCol's setup, only btnTX gets a click handler: the listener is removed and then added to TXbtnClick. btnTXJL has no listener at all, so the record button is dead even though the TXJLPanel object is already referenced. The fix is to wire btnTXJL the same way, with a RemoveListener followed by an AddListener. This setup code probably runs every time the panel is shown, since the main menu now opens it by setting the panel active. Without the remove, each opening would stack another handler.

I'm adding a small private handler, not an inline lambda, because a lambda can't be removed by reference. The handler plays AudioManager sound index 20, as the main panel's buttons do, and then sets TXJLPanel active. A test should reopen the panel several times and check that one tap opens TXJLPanel and plays the sound only once.